In the news admin page, the attachment list is built as a JSON string from each row's File1Name, File2Name and so on. If an uploaded file's name contains a double quote, a backslash, a line break or similar characters, the generated text is no longer valid JSON. The attachment list then fails to load or shows the wrong name. File names should appear exactly as they were uploaded, whatever characters they contain. This matters because users name files freely, and one oddly named attachment should not break the attachments for the whole news item.

The page loops over the numbered file columns of a row, builds one object per file with id, fid, fileName and fileSize, and joins the objects with commas into a StringBuilder. This happens in three places: once for `dr` and in two branches for `drv`. In all three, the value of `File{i}Name` goes into the string between literal double quotes as it is. A quote inside the name ends the string early, and a backslash or newline produces an invalid escape or an unterminated literal. The client side then either cannot parse the text or reads a name that is cut short or mangled.

The smallest fix that keeps the current hand-built format is to escape the name before appending it. `HttpUtility.JavaScriptStringEncode(string)` handles quotes, backslashes and control characters, and writes characters such as `<`, `>`, `&` and the apostrophe as `\uXXXX`. Its output fits inside double quotes and stays valid JSON. Moving to a serializer with a proper object model would be cleaner, but it would change all three builders and possibly the client's expectations about field order and types. I'll keep the change narrow and apply the same call in all three places so the branches stay consistent. I still need to confirm that `System.Web` is imported in this file. `fileSize` comes from `Lib.MaxUnit` and `id` comes from the row, so neither carries user text in the same way. I'll leave both unchanged.

A test should build rows whose file names contain a double quote, a backslash, a newline, non-ASCII characters such as Chinese, and angle brackets. It should check that the resulting string parses as JSON and that each fileName reads back exactly as the original. It should also check that an empty name is still skipped in the `dr` path, and that both `drv` branches produce the same output for the same name.